The memory operation dialogs catch errors in their event handlers with a bare `Exception`. With the project now drawing on more namespaces, that name probably no longer resolves unambiguously to the framework's base exception type. The handlers may then fail to compile or catch the wrong type. Every handler in these dialogs should still catch any exception and pass it to MemoryOperationMessage for display, exactly as today. The name must resolve to the framework type however the surrounding usings change, so that failures in positioning, closing or option toggles are still reported.

Each handler in this dialog wraps its work in a try block and ends with catch (Exception ex) that calls MemoryOperationMessage.Instance.ShowMessage(ex). This covers the centring code, the cancel path that sets DialogResult.Cancel and closes, the main action, and the checkbox handlers that enable or disable LatchCheckBox and TagetFileComboBox. The comments make the intent plain: a failure is only shown, and the dialog either still opens at its default position or stays open. That only holds if the catch really names System.Exception. A sibling file in this namespace now needs aliases such as StringID and ProjectInfo to pick the right type out of competing namespaces. So I expect a type called Exception is also becoming visible from one of the imported namespaces, and the bare name becomes ambiguous or resolves to something else.

I could add a namespace-level alias for Exception, as the other file does for StringID. I would rather write System.Exception at each catch site. That reads the same in every file and does not rely on each file carrying the right alias. It also keeps working if usings are later added or reordered. The handler bodies and the ShowMessage calls stay exactly as they are, so runtime behaviour does not change.

The same edit has to go into every file in this namespace that catches a bare Exception, including the graph view dialog and the main memory operation dialog. Any other unqualified Exception in these files, such as a throw or a type check, still needs a look. The project should build cleanly. A test should force an exception inside, say, the cancel handler or a checkbox handler. It should confirm that ShowMessage receives it and that it does not escape to the caller.